The guild raid attendance test never sends a raid start or result from the client. Both members reach the server only through hand-built requests, so a break in how the client starts a guild raid, loads its stage or reports its score would still pass. I want the lord's raid to run through the real client calls, from start request to loading to result, while the master's raid stays server-side. The test should still check that the member ranking shows two attendees.

Right now the test loops over lord and master and calls Answer for REQ_START_GAME_GUILD and REQ_RESULT_GAME_GUILD for each. That only checks that the server hands out a dungeon_key and accepts the score. NetworkManager.SendStartGuildRaid and SendGameResultGuildRaid are never called, so the client's handling of the start answer is untested. That answer stores the key in LordUserManager.instance.lordUser.dungeonKey and moves into loading. I'll keep the master's pair as direct requests, since the master is only a server-side account with no client here.

For the lord, the client has to know the stage before it can start. I'll reuse LobbyArenaBossTests.HandStage with 0x501, 5 and 7, as the arena boss tests do, then call DungeonManager.instance.SetCurrentDungeon(0x501). Next I call SendStartGuildRaid("501", -1, -1, 0), and RunUntil waits for GUIManager.instance.isLoading. Only then do I send the result with the dungeonKey the client recorded and a score of 80. If the key never arrives, the result goes out with a stale key and the attendance count stays short. The RunUntil on myGuildAttendence == 2 that follows catches that.

Stage loading probably goes through RouteDataManager, which would leave a singleton behind after the test. Dispose has to reset its _instance along with the other managers so later tests start clean. The result call's other arguments are 0 here. I still need to check what they mean, in case the server treats them as a failed clear.